The UI forms are full of casts that do nothing: a form cast to Form when it is already one, a query result cast to DataTable when the method already returns one, and an int literal cast to int. They clutter the code, draw redundant-cast warnings, and hide where a real conversion happens. The goal is to drop these no-op casts across the UI project with no change in behaviour.

In this form three expressions cast to the type they already have. CreateParams ORs `(int)0x02000000` into ExStyle, but that literal is already an int because it fits in the positive range. The settings loader writes `Form mobjForm = (Form)this` inside a class that derives from Form. The symbol lookup casts the result of `CommonDatabaseQueryMasters` to DataTable. The other forms do the same thing with that query helper, with `SetFocusInMFForms((Form)this)`, and with `Owner = ((Form)clsMain.gobjFrmMdi)`. The same pattern runs through more files, and they all get the same edit.

The DataTable removals only compile if `CommonDatabaseQueryMasters` is declared to return DataTable rather than object. The compiler will confirm that, so I don't need to change the helper's signature. Deleting each cast is a better fix than suppressing the warning, because the cast never converts anything. Passing `ref mobjForm` still works, since the local is still typed Form. I leave the surrounding logic alone, including the null checks and the SQL building. There is nothing new to test. A clean build with identical runtime behaviour is the check, along with a quick open of the cost-of-carry form to confirm the window style and the symbol search still work.